This file carries using directives that it no longer needs, including one for the `Talvitec.Jas.Shared.interf` namespace. The import block should list only what the file actually uses. That way the compiler and analyzers stay quiet, and the file doesn't depend on namespaces that are being reorganised elsewhere.

Right now the file imports `Talvitec.Jas.Client.CoreGameplay.Utils`, `Talvitec.Jas.Client.Loading`, `Talvitec.Jas.Shared.CoreGameplay.Ecs.Services.Queries` and `Talvitec.Jas.Shared.interf`. These imports look unused by the code below them. Across the project, namespaces are being moved. One example is the loading-operation contract, which now lives under `Services.ResourcesStorageService`. A directive that points at a namespace that has been emptied or renamed can break the build, and at the least it adds noise. So I'm trimming these four imports and keeping `Client.Utils`, `Physics`, `Processes`, `Views`, `Shared.Interfaces`, `UnityEngine` and `Shared`.

I'm deleting the imports rather than redirecting them to new namespaces, because the code doesn't appear to reference any of their types. Before I do, I need to check that no extension methods or type names in the body resolve through them. The lowercase `interf` next to `Interfaces` is a likely spot for confusion. There is no behaviour to test. A clean compile of this file is the check.